The subtitle re-encoding code talks in receipt terms. The converter property is an IReceiptSigner called SubtitleFormat with a Sign method, and encodings are ReceiptStatus values. This misleads anyone reading or extending the conversion path. The API should say what it actually does, converting subtitle text between encodings, and behaviour should not change.

Before writing, the file copies a subtitle, applies replacements, and then re-encodes. If SubtitleFormat is set and TextEncoding is known to EncodingNames, it parses the source encoding from the subtitle's target via EncodingLookup, defaulting to the Valid member. When source and target differ, it calls Sign and uses the result if it is non-empty. The operation is an encoding conversion, but the names say signing and receipt status. I want the interface, its method, the enum, and this property to carry encoding names: ITextEncodingConverter with Convert, SubtitleEncoding, and an EncodingConverter property.

I'm renaming only the types and members, not the enum members. The names Valid, Invalid, Expired and the rest are stored with converted subtitles and read back by EncodingLookup, so renaming them could break stored data. The TextEncoding and SortOrder property names stay as they are. Every implementer, caller, preference accessor and test that uses the old names has to move too, including the concrete converter and the data-loading path. The existing cp1252 to UTF-8 round-trip test should pass unchanged once it is pointed at Convert.